The schema viewer dock control has no test for the case where it is handed a connection that is already open. Opening it should list the database's schema collections and leave that connection open for the caller. This matters most for an in-memory SQLite database, which is lost as soon as its connection closes. A regression test should pin this behaviour down.

SchemaViewer takes a DbConnection and a database name. Once it is shown, it should fill a DevExpress ListBoxControl with the connection's schema collections. I need to check how it handles the connection's state. If it opens and closes the connection around its metadata queries without looking at the state first, a caller's open connection could end up closed. With "Data Source=:memory:" that would silently throw away the database. So the test uses the Mono.Data.Sqlite factory through DbProviderFactories, opens an in-memory connection itself, and passes connection.Database to the viewer. It then hosts the viewer in a Form, shows it, and pumps Application.DoEvents so any load-time work runs. The test asserts two things: the list box has items, and the connection's state is still ConnectionState.Open.

The list box is nested inside the control, so I add a small recursive Find<T> helper to locate it. It is the same pattern the grid and document test classes use. The test file needs a using for DordaTro.Dialogs.DockControls. It also depends on "Mono.Data.Sqlite" being registered as a provider factory in the test environment, which I still need to check. Like the other UI tests here, it probably has to run under a display server such as xvfb-run. A viewer given a closed connection is a separate case and is not covered here.